The Windows Search WHERE builder mishandles empty clauses. An input like "a", "", "b", "" ends with a dangling "AND", and a list holding only an empty string still yields a bare "WHERE ". The result should join only the non-empty clauses and be empty when there are none.

Today BuildWhereClause adds the "WHERE " prefix whenever the list has any entries, even if all of them are empty. Inside the loop, each non-empty clause gets " AND " appended whenever it is not the last element of the list. Empty clauses are skipped, but they still count toward position. So for "a", "", "b", "" the "b" is followed by " AND " because an empty entry comes after it, and the result ends with "WHERE a AND b AND ". A list holding only "" returns "WHERE ". Both are malformed queries.

I want both decisions to depend on real content. The prefix goes on only if some clause is non-null and non-empty. The separator goes on only if a non-empty clause comes later in the list. Filtering first and then joining would be cleaner, but keeping the existing loop changes less. The repeated Skip/Any scan is quadratic, which is fine for a handful of clauses. string.IsNullOrEmpty treats null entries as empty too, which is consistent with the rest of the loop. A test should pin down "WHERE a AND b" for the mixed case and an empty string for the all-empty list.